The two static `Make_OBJ` overloads in `Now_Data` that recycle pooled objects take parameters named only A, B and C. Anyone reading or calling them has to work out from the body which is the array, which is the index and which is the spawn location. The parameters should have names that say what they are, with no change in how objects are placed or how the index wraps.

Both overloads take an array of pooled objects, a ref index and a Vector3. They deactivate the element at the index, move it to the vector, reactivate it, then advance the index and reset it to zero once it reaches the array length. The GameObject version also resets the index before use if it is already out of range. The Enemy version has no such check and touches `.gameObject` on the element at the index. The names A, B and C hide all of this. I'm renaming them to Pool, Number and Position, in both overloads so they read alike.

This is a rename only. I'm keeping every statement and condition as it is, including the guard that only the GameObject overload has. Whether the Enemy overload should get that guard is a separate question that deserves its own look, not something to mix into a naming change. Positional callers, including those passing the index with `ref`, are unaffected. A caller that uses named arguments (A:, B:, C:) would stop compiling, so I need to search the project for those. A quick check that spawning still cycles through the pool and wraps back to zero at the array length is enough to confirm nothing moved.